Some generated hook accessors for Landfall.Grass.GrassRenderer (Setup, SetRenderProperties, SetComputeBuffers, Render) name their parameter types only partly qualified, for example UnityEngine.ComputeShader, WorldDataConfig and WorldGenerator. Inside the hook namespaces those names can bind to the generated hook classes instead of the game's types. The method lookup can then fail, so subscribing or unsubscribing a hook may not compile or may not find its target. Every type these accessors reference should resolve to the intended game or engine type, wherever the generated code sits.

Each add and remove accessor on this partial GrassRenderer class finds its target by calling GetMethod on global::Landfall.Grass.GrassRenderer with a Type array that describes the overload. It then passes the result to HookEndpointManager.Add or Remove. The declaring type and GrassType are already written with global::. The other parameter types are not: UnityEngine.ComputeShader, UnityEngine.Shader, UnityEngine.Texture2D, UnityEngine.Material, UnityEngine.Camera, WorldDataConfig and WorldGenerator. C# resolves those names from the enclosing namespace outward.

That is the cause. The generated code almost certainly sits under a namespace such as On.Landfall.Grass, and the generator also emits classes named after game types. Another generated file declares global::On.WorldGenerator with its own hook delegates. Inside namespace On, a bare WorldGenerator probably binds to that hook class and not to the game's WorldGenerator. The same risk applies to UnityEngine.* if hooks exist for any engine namespace, because On.UnityEngine would then shadow the real one. The result is either a compile failure or, worse, a Type array that matches no overload. GetMethod would then return null, and the hook would be registered against nothing.

I want every non-keyword type in these lookups to carry the global:: prefix. I could add using aliases at the top of the file, or rename the clashing hook classes. But aliases would still need to be unambiguous per file, and renaming would break every mod that already writes On.WorldGenerator. The prefix is also how the file already spells the declaring type and GrassType. Applying it uniformly removes the dependency on the surrounding namespace. Keyword types such as float in the Render signature's float[] cannot be shadowed, so they stay as they are.

The add and remove accessors must build identical Type arrays. Removal finds the hook through the same MethodInfo and the same delegate instance, so if one side is qualified and the other is not, they could target different methods. That would leave a detour behind. I am rewriting both sides of each pair together.

This file is not the only one with the pattern. The IL-side GrassRenderer manipulators use Modify and Unmodify with the same partly qualified Setup and SetRenderProperties lookups. RandomPointsOnMesh.GetPointsOnMesh still writes UnityEngine.Mesh bare beside an already-global Matrix4x4. The On.WorldGenerator SetGrassSplat delegates and accessors use UnityEngine.Texture2D unqualified in both the delegate signatures and the GetMethod call. All of these get the same treatment. Since the generator produces them, the emitting template probably needs the same fix, or the next regeneration will reintroduce the issue. That still needs a look. The other hunks in this file, between the shown accessors, should be checked for any remaining bare references too.

A test should compile the generated assembly with the On namespace containing a WorldGenerator hook class. For each GrassRenderer hook (Setup, SetRenderProperties, SetComputeBuffers, Render), it should assert that the reflected MethodInfo is non-null. It should also assert that the parameter types match the game's types, including WorldGenerator in SetComputeBuffers and Render, and Texture2D as the last Setup parameter. Finally, it should subscribe and then unsubscribe a single delegate instance and confirm that the original method runs unhooked afterwards. That confirms the add and remove lookups agree.